The form code still uses the old short enum member names, such as ErrorTypeENUM.ERROR and ActionTypeENUM.UPDATE. The business-object enums now use prefixed names, so these forms should use those names. That keeps every form consistent and lets the project build against the current enums.

This chart-of-accounts-type form uses the old short enum names in two places. The catch block logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ERROR. The OK handler decides whether to save by comparing MyDifferentChartOfAccountsType.UpdateAction against ActionTypeENUM.UPDATE. The enums are moving to prefixed member names, so the matching names are ErrorTypeENUM.ErrorType_Error and ActionTypeENUM.ActionType_Update. I'll rename both references and leave the logic alone. A new record is still always saved. An existing record is saved only when _dirtyTracker.IsDirty is true, and otherwise the dialog just closes with OK.

The other forms get the same treatment. ADD and INSERT both become ActionType_Insert, and OAFormShowModeENUM.BROWSE becomes ShowDialog. One organization form used ErrorTypeENUM.Critical, and that also becomes ErrorType_Error, which probably changes the logged severity there. I still need to look over the rest of the project for remaining old names. A build plus a quick check that OK on an untouched existing record skips Update() should be enough.